Nothing guards two things a new company needs to work. First, GST Invoice > Invoice New must offer the GST tax type (id 10, the one GST entries select) and that tax type's invoice type, Local (id 2). Without them its sales ledgers cannot be listed. Second, a worker made through Account New under the settings' worker group must appear in Jobwork Process2 New's worker list, and group heads such as "Assets" must not. Both should be covered by tests against a fresh company, so that a broken setting or query is caught before users meet an empty list.

The test class already opens forms with its Shown helper and drives them with FormsDriver. It reads group ids from the company settings through Setting, and it checks that an agent saved by frmAccountNew lands in the agent group. No test yet touches the GST invoice screen or the jobwork process screen. A new company could lose its GST tax type, its Local invoice type or its worker grouping and nothing would fail.

For the invoice, I show frmGInvoiceNew and run frmGInvoiceNew_Activated through FormsDriver.Click, since activation is probably where the combos get filled. Then I assert the visible text of cmbtaxtype is "GST" and of cmbInvType is "Local". The ids 10 and 2 stay in the summary comment only. Checking the text is what a user sees, and it fails whether the row is missing or a different one is chosen by default.

The worker case has two halves. First I create "Test NC Worker" the way a user would. I type the name into txtAccName, pick Setting("GrpWorker") in cmbUnderGrp, run btnSave_Click, and expect "Record Saved Successfully" among the messages. Before that, I copy GrpWorker and WrpGrp1Acc from the settings into Program.oGlobal. The test run probably does not load those globals the way login does, and Process2 New reads its worker groups from them. If I skip this, the list would be built from zero groups and the test would say nothing about the real behaviour.

For the listing, I show frmProcess2GSMNew and take its alstWorker ObbeNixGrid. The obvious route, like the challan test's PickListDriver.WhenShown, would pop up the pick window. I don't need the window, only what it would list, and popping it up adds UI timing for no gain. So I invoke the grid's non-public OnShowList by reflection, which probably settles GrpNo and the section for the current state. Then I build a MyGridList from the grid's objCmp, GrpNo, strSectionName, MainPartyFlag and MainPartyId, and invoke its non-public ReadAccounts. I read the private lstItems field as a list of ABM6_Account.Account and project Name__AM_AccName. This ties the test to private names, which is brittle, but it checks the exact query the popup runs. I will need System.Linq and System.Reflection, plus the ABM_6.Forms.Process namespace.

Cleanup matters because forms and lists hold handles. I dispose the MyGridList, and close each form in a finally block so a failed assertion does not leak a window into later tests. The asserts pin two things. The new worker is in the names, proving the settings' worker group feeds the list. "Assets" is not, proving the list holds accounts of those groups and not the group heads.